When a message has been shown in the progress window and a worker reports progress afterwards, the progress bar does not come back. When opening a project with a long film strip, the reported value also exceeds 100. The bar should reappear above the button, showing at most full, so that long operations still give visible feedback instead of failing or sitting silent.

Today the ProgressValue setter in WorkerWindowVariableDim assigns the value straight to progressBar.Value, and it leaves the bar's visibility as it was. Once a message has set ButtonVisible, the OK button takes the bar's place. Any progress the worker reports after that is invisible. Opening a project counts 8 steps per archive entry, so a long film strip overruns the estimate and can pass values like 168. Assigning a value above the bar's Maximum probably throws. I will clamp the value to progressBar.Maximum and make the bar visible whenever progress is reported. I am clamping instead of rescaling the estimate, because the count is only an estimate and it is better to show "full" than to fail. The autoHide check still compares the raw value against 100, so overrun values still start the hide timer. The class and property comments should describe this.

In the tests I want to pin down exactly the scenario that fails: set Message, set ButtonVisible, show the window, report 168, then assert that the bar is visible and reads 100. Alongside it, I am adding a test for the ModelWindowPRO answers. Pressing the universal button should give PRO, and pressing cancel should give ABORT.